The hospital data sync tool misbehaves in several ways. Organisation rows belonging to other hospitals are imported even though the import hook is meant to drop them. The cleanup at the end of each database block still runs after the user cancels, and the cleanup of as_his still runs after the Com_Org_Role import fails. Because Sys_Role rows are deleted when no Com_Org_Role row points to them, a failed import can wipe out valid roles. The input and connection-string text boxes are also read from a background thread. Sync should import only the source hospital's organisation and should never run destructive cleanup after a cancel or a failed role-link import.

The org import passes a lambda as the OnSetModel hook. When model.OrgCode differs from ConfObj.SrcHosId, the lambda sets model to null. That only overwrites the lambda's own parameter. In ImpData's foreach, the loop variable is untouched, so the `if (model == null) continue;` check never fires and the foreign organisation is inserted anyway. The hook has no way to give a result back through that parameter. I add a SkipModel property instead. ImpData resets it to false before each hook call and skips the insert when the hook sets it. I leave the null check in place. Changing the hook's signature to return a bool would also work, but it would touch every call site that passes an action. The flag keeps those call sites as they are.

The as_his cleanup deletes every Sys_Role row whose Id is not in Com_Org_Role, then calls P_ClearInvalidData with the target hospital id. The comment already says the delete is only correct after Com_Org_Role has been imported. Today ImpData swallows its failures. When GetHosImportData returns IsOk false it shows a message and returns. When an exception is thrown it logs and carries on. The caller never finds out, so a failed or partial role-link import is followed by the role delete, and roles that should stay are removed. I add an ImpHasError property. ImpData sets it on the API failure path and in the catch block. I reset it just before the Com_Org_Role import and record the result in a local roleLinksOk right after. If Sync_SysTable is off, roleLinksOk stays true and the as_his cleanup runs as it does today.

Cancellation matters too. IsExitTask exists, and the import loop probably stops when it is set, but the P_ClearInvalidData calls at the end of the as_his, later database and EMR blocks run regardless. After a cancel the tables are only partly filled, so I guard each cleanup with !IsExitTask. The "完成" log line still prints after the guard, as it does now.

Both new properties are shared instance state rather than per-call values. That is acceptable only because the sync runs its ImpData calls one after another on a single pool thread. I should check that nothing else calls ImpData at the same time. ImpHasError is sampled only around the Com_Org_Role import, so failures in other tables still leave it set but never affect a decision. That is fine, since only the role delete depends on that table.

Two places read WinForms controls off the UI thread. The sync reads txtConnStr.Text inside Task.Factory.StartNew. The earlier handler parses txtInput.Text inside the LoadingHelper.LoadingShow callback, which probably runs in the background. Cross-thread access to control properties can raise InvalidOperationException, or read inconsistent state. I capture connStr before starting the task and parse arg before calling LoadingShow, then let the closures use those locals. The rest of each body stays unchanged.

Tests should check several things. With a source containing several OrgCode values, only the row matching SrcHosId is inserted, and it is re-keyed to TarHosId. A failed or throwing GetHosImportData for Com_Org_Role must leave Sys_Role untouched and skip P_ClearInvalidData in as_his. Setting IsExitTask mid-run must skip P_ClearInvalidData in every block. A normal full run should still log both cleanup counts. Running the SQL-script action and the sync should raise no cross-thread exceptions.